Sprite names are scattered as hard-coded string literals across many scene scripts, such as "1024_lv1", "book_{0}_def", "config_on" and "loading{0}". Renaming an atlas sprite today means hunting down every copy. These names should live in one place so they stay consistent and are easy to change.

In FusumaList2SceneGUI, the room background picks a sprite by occupant count. It compares roomOjisan against the AppConst level thresholds and assigns the literals "1024_lv1", "1024_lv2" or "1024_lv3", tinting lowest-tier rooms black. FusumaListSceneGUI has the same ladder with the same literals. Other scenes also build names inline with format strings like "book_{0}_def", "step{0}btn_on" and "loading{0}". A typo or an atlas rename would fail quietly with a missing sprite, and nothing ties the copies together.

I'm moving each name into a constant on ResourcesConst, which already seems to be the project's home for resource identifiers. Format patterns become constants too, so the string.Format calls stay as they are and only the template comes from the constant. Some names get semantic labels, for example "can_l" becomes SpriteCanFreeL. The constant values must match the old strings exactly, or sprites will stop resolving. The branch conditions and the black tint stay unchanged. A test could check that each constant equals its former literal.